When a model file is missing, the app downloads it while the splash screen is up. During that time the splash shows nothing about the download. A large model can take minutes, and with no feedback the app looks frozen. The splash should show download progress: the bytes received so far, and the total size when the server reports it.

Right now the downloader copies the whole response body into the ".part" file with a single CopyToAsync. Once the headers arrive, nothing can be reported until the copy finishes. The class already has a static PumpUIMessages hook that the UI sets. I'll add a matching static status callback, which the App wires to splash.UpdateStatus and clears in its finally block. A progress reporter passed into GetModelPathAsync would be cleaner, but the static hooks already carry the splash plumbing, so I'll follow that pattern. To get progress at all, I have to replace the single copy with a loop that reads from the response stream into a buffer and writes each chunk to the file.

Reporting after every chunk would flood the splash, so I'll report only when the running count crosses a megabyte boundary, or when it reaches ContentLength exactly. ContentLength can be missing, and it can be zero. In that case the message leaves out the "of total" part, and the final report only happens if a megabyte boundary is crossed. The partial-file-then-move behaviour stays as it is. The test should serve a small body with a declared length of 7 bytes. It should check that exactly one report arrives, "Downloading tiny: 7 of 7 bytes", and it must reset the static callback in a finally block so other tests are not affected.